The COM class GUID and ProgID of the SDK GUI container class are hard-coded string literals in its attributes. The same is true of the base GUI container. These identities should come from one shared place, so that registration code and other components can refer to them without duplicating literals that can drift apart.

Today CWFDTSDKGuiContainer carries its GuidAttribute and ProgIdAttribute as inline literals: "AE377D47-7CFA-43FB-B12C-D8F184B1785C" and "LANMEVIK.FDTSDKUICONTAINER". Its base class CWFDTGuiContainer does the same with its own pair. Anything else that needs these identities, such as registration, a host that instantiates by ProgID, or tests, has to copy the strings. A typo in any copy would break activation without any error at build time. I want both classes to take their identities from LanmeVik.General.GeneralConsts, using SDK-specific entries for this class and separate entries for the base class.

Attribute arguments must be compile-time constants, so these entries have to be const strings, not static readonly fields. The values must stay exactly what they are now. Otherwise already-registered COM clients lose the class, so the GUID keeps its current format, which probably has no braces. This file probably needs no new using directive, because I use the fully qualified name. A test should check through reflection that the GUID and ProgID of both types still equal the old literals.